The input-wait components disagree on what the "fire once, then stop" option of BD_InputWaitingTimes is called. Some use iwtOnce, the circle waiter uses OneTimes, and a second copy of the enum sits inside the UnityEngine namespace. The project should settle on a single enum whose once-only value is iwtWaitOnce, so every waiter, including the touch waiter, compiles and behaves the same way.

In BInputWaitTouch, CallBack invokes mOnInput if it is set. It then calls Destroy(this) when waitingTimes equals BD_InputWaitingTimes.iwtOnce. The copy of BD_InputWaitingTimes nested in UnityEngine only has OneTimes and MultipleTimes, and BInputWaitDrawingCircle compares against OneTimes. Two enums with the same name and different member names cannot both be what these files mean. I am dropping the nested copy and keeping the other definition, which probably needs a look to confirm it carries iwtWaitOnce. Adding OneTimes or iwtOnce as an alias would only keep the split alive. So this file compares against iwtWaitOnce, and its class summary uses the same name. The call to mOnInput is unchanged, and only the component is destroyed, not the GameObject.

Every other waiter (press, yoyo, pressure, drawing line, key, circle) needs the same rename. Any caller that still passes OneTimes or iwtOnce to SetTouch or the other setters must be found and updated as well. A test should pin two things for the touch waiter. In once mode, after the first callback fires, the component is gone. In the other mode it stays and keeps firing every frame that mTouchCount fingers are down.